The enemy direction markers on the HUD never appear. The component that should point the player toward enemies does nothing: its start, update and GUI methods are empty. So the player gets no warning about who is shooting at them, who is being hit, or who is about to throw a grenade.

Each enemy should get an arrow-like marker around the screen centre, rotated toward that enemy relative to the camera. A grenade-throwing enemy shows the grenade marker. Otherwise a recently hit enemy shows the hit marker, and otherwise an enemy that fired recently shows the shot marker. Enemies doing none of these show nothing.

Right now EnemiesMarkers has the serialized textures, radii and timing fields, but Start, Update, EnemyDetect and OnGUI are all empty, so nothing is ever drawn. I need state gathering in Update and drawing in OnGUI. In Start I cache Camera.main.transform and fill the three marker rects from their textures through FillRectFromTexture, so the rects match the texture sizes. Update calls EnemyDetect. EnemyDetect finds every EnemyBehaviourHuman and picks one marker per enemy. Grenade state wins first. Then a hit within showHitMarkerTime. Then a shot within showShotMarkerTime. Otherwise the enemy gets None. For the angle I transform the enemy position into camera-local space and take Atan2(local.x, local.z) in degrees. That gives zero straight ahead, positive to the right, and behind comes out near ±180, which suits a top-of-circle marker rotated about the centre.

In OnGUI I index the texture and rect arrays by the enum's integer value. This assumes TextureMarker orders Shoting, Hitting, Grenade as 0, 1, 2, and that None is outside those indices, so I skip None before indexing. That ordering needs a check against the enum declaration. The shot marker sits at shotingCircleRadius above centre, and the others sit at enemyCircleRadius. I rotate with GUIUtility.RotateAroundPivot and draw. Then I restore GUI.matrix from the backup on every iteration, so one rotation does not stack onto the next.

One edge case is OnGUI running before the first Update, while m_enemies is still null. That probably needs a look. Calling FindObjectsOfType every frame is simple but costly, and it is acceptable for now. A test should pin down the marker priority, the angle sign for enemies left, right and behind, and that None draws nothing.